Calls that send Modbus register batches name the Modbus function by borrowing error-code constants from ModbusConsts, such as C_AD_ERR_DATA_CRC and C_AD_ERR_INVALID_DAY. They work only because those numbers happen to equal the function codes. Anyone reading the licence upload, the internal temperature offset save or the poverka settings upload sees an error name where a "write holding registers" or "read input registers" operation is meant. Each call should state its Modbus operation by a name that says what it is. The bytes sent to the device must not change.

In this file, each ModbusUtils.SendPackets call takes the controller, its address, a function argument, a register list and a completion delegate. The function argument is a ModbusConsts error constant. The register writes use C_AD_ERR_DATA_CRC: the user_lic_* values before the fProcessLic coil, mb_tempInternalOffset before fSaveSystemSettings, and the mb_pov_* values before the poverka flag. The follow-up read of mbr_licRegistered uses C_AD_ERR_INVALID_DAY. Another part of the code has a comment calling C_AD_ERR_INVALID_DAY the read input registers code, and elsewhere string id 4 is looked up through that same constant. So these error names are being reused for their numeric values. That is the whole problem. The code runs, but the intent is hidden, and a later edit to an error constant would quietly change which Modbus function goes on the wire.

The fix is to pass the ModbusFunction members instead. Writes get mbPresetHoldRegs and the input-register read gets mbReadInputRegs. Elsewhere, holding-register reads that now use C_AD_ERR_INVALID_MONTH get mbReadHoldRegs. The other choice would be new descriptive aliases inside ModbusConsts. That keeps everything an untyped number, and it leaves function codes and error codes mixed in one class, which is how this confusion arose. An enum names the operation at the call site and lets the compiler reject an error code passed by mistake. I still need to check that SendPackets accepts the enum, either through its parameter type or a conversion. I also need to check that each member's value equals the constant it replaces, so every request frame stays byte-for-byte the same.

The mapping has to be exact per call. Write batches become preset holding registers. mbr_licRegistered becomes read input registers, because it used the INVALID_DAY value. I must not tidy it into a holding-register read, since the device answers by register type. The nested delegates, the coil forcing and the parsing of text fields stay as they are. A float.Parse failure still throws before anything is sent.

The same substitution is needed in every other SendPackets caller across the project: MQTT settings, firmware update error reads, the status poll and the auth flows. The GetPString lookup that borrows C_AD_ERR_INVALID_DAY as a string id should switch to the dedicated modem-firmware string constant, and its misleading comment should go. A test should build the request packets for one write batch and one read batch and check that the function byte matches what the old constants produced. It should also check that each enum member is numerically equal to the constant it replaces.